The elves window only shows an elf's model, its select button and its skins. There is no way to unlock a locked elf or see what it costs. An owned elf shows no level, and it cannot be levelled up or taken to max level. A skin on show that the player lacks cannot be bought, and the elf's skill and the skin's bonuses are not shown. The window should show price and unlock for locked elves. For owned elves it should show level progress, upgrade, one-key max level and skin purchase, plus the skill, the skin bonuses, and a notice when the level limit is reached.

Today UpdateUI looks up ConfigElfInitData at m_iElfIndex and hands it to mElfTable and mSkinMgr, and nothing else. So the window can browse elves and skins and select one, but all the progression actions live elsewhere or nowhere. The header comment describes only that browsing and selection, so it needs extending to say what the window now shows for locked and owned elves.

The missing pieces are plain UI, so I'll add serialized references for them on ElfUI itself: a level bar group, a skill group, a mini skin panel, a tips bubble, the unlock button, a price label, the upgrade and max-level buttons, and the skin buy button. I could push this into ElfTable, since it already receives the data, but ElfTable's job is the model and select button. Keeping the ownership branching in ElfUI keeps one place that decides what a locked versus owned elf shows. Everything hangs off ElfMgr.IsUnLock(data.ElfId). When the elf is owned I read its level from ElfMgr.GetLevel and feed the bar group with the level, the next level and data.LevelLimit. The exact meaning of ElfProGroup.SetValue's five arguments still needs a look. A locked elf uses level 0 and hides the bar group. The unlock button shows only when not owned. The price label is built from data.UnlockValue and the name of the item ConfigItem.GetByKey(data.UnlockID) returns. The upgrade button shows when owned, but the max-level button only when owned and the level is strictly below LevelLimit.

The skin buy button depends on cursorShowElfSkinId, not the worn skin. It shows only for an owned elf whose skin on show is not yet owned, checked through ElfMgr.IsUnLockSkin. The skin panel likewise takes cursorShowElfSkinId, so browsing skins must re-run UpdateUI for both to follow. The skill group reads ConfigSkill by data.SpecialSkillId for its icon, name and description. A missing config row for either lookup would throw, so the config data should be complete for every elf.

The click handlers go through ElfMgr and refresh with UpdateUI in their callbacks. Unlock calls BuyElf with FlowReason.BuyElfFromElfUI, max level calls ShowConfirmElfMaxLevel with COMMERCIAL_BUY_SCENE.Elf_Page, and upgrade calls ElfLevelUp. When the current level is already at or above LevelLimit, upgrade first sets the tips text to the max-level message and plays it. These handlers still need wiring to the buttons in the prefab, along with all the new serialized fields. A skin buy handler does not exist yet, so how that button is hooked up still needs checking.

A test should pin down the visibility matrix. For a locked elf, unlock is shown and the level group, upgrade, max-level and skin buy are hidden. For an owned elf below the limit, upgrade and max-level show. At the limit, max-level hides and pressing upgrade plays the tip. Skin buy should toggle as the cursor moves between owned and unowned skins. After a successful unlock, the window should switch straight to the owned layout.